The test base class has no way to change what the fake server sends for a form before the app syncs its catalogue. This leaves some cases untested: a question with no default answer, extra questions such as weights, acopio producers, week groups or novelties, and a changed required flag. Tests should be able to shape the server's questions per scenario.

Right now the test base only works on the app side. It can find a question in the opened form's RawPreguntas, tap it and answer it. But the questions themselves come from the fake server's Almacen.Datos.Preguntas, and every test gets the same seeded form. The new scenarios need different server data. Some need a question whose RespuestaDesc is null or whose Requerido is flipped. Others need extra questions on forms 17, 22 or 24, with a group, a group order, a type, a default answer, and operands plus an operation for computed fields.

So I am adding two protected helpers to the base. One appends an InspeccionesApi.Pregunta to the server list. It defaults to type "numero", an empty answer and operation "NO APLICA", and it sets Orden from the current list count so new questions sort after the existing ones. The other returns the single server question matching a text and a form, defaulting to 24, so a test can edit it before AbrirFormulario runs the sync. Using Single means a duplicate or missing text fails loudly. The tests must call these before opening the form, since the app only picks up changes at the next catalogue sync.